Many call sites spell out a default argument that is the same as the helper's own default: false for Storage.GetBool, 0 for JsonExt.Int/Dbl, false for JsonExt.Bool. The redundant literals add noise. Call sites should rely on the helper default, with no change in behaviour.

VoicePrefs.AlwaysAsk reads "voice_always:" + Pid through Storage.GetBool with an explicit false. The same pattern appears in other files: QualityBadges passes false, and the JSON parsers for Tmdb, Torrents, Iptv, TitleInfo and Youtube pass 0 or false to JsonExt.Int, Dbl and Bool. I am dropping the literal only where it matches the helper's default, so the result does not change. I still need to confirm that default for each overload before removing anything. Calls with a non-default value stay as they are. The Asks line next to AlwaysAsk passes true, so it keeps its argument.

I could also remove the default parameter from the helpers entirely, but that would break the calls that rely on a non-false default. Trimming only the call sites is the smaller, safer cleanup. No test needs to change. A quick check is that an unset voice_always key still reads as false, and that a missing JSON field still parses as 0 or false.